When a time zone is created on a site and the site's time zones are saved, the site's active panels are not queued the time zone package, so the panels never get the new schedule. Similarly, adding or removing a holiday link on a site saves the link but doesn't queue the holiday table to the site's panels. Both saves should leave a pending server package for each active panel of the site, inside the same transaction as the data, so the panels stay in step with what the user sees.

Today the two Create paths of TimeZoneSettingsBySiteList build a new TimeZoneSettingsBySite and add it to the list, and that is all they do. The entries that are loaded from the database are tracked differently: they carry SchedulesChanged, PropertyChanged and TimeZoneSettingsBySiteRejected handlers, and Save probably relies on _addedItems and _wasModified to decide what to write and whether to queue packages. A freshly created time zone is in none of those, so saving the list most likely skips it, or at least queues no package. SiteHolidayList.Save writes the deleted, added and changed links inside the transaction but never touches ServerPackage at all.

For time zones I'll make Create do the same tracking the loaded entries get. That means adding the item to _addedItems, hooking up the three handlers, and setting _wasModified. In the overload that takes an existing time zone, I'll also add its schedule count to _numberOfSchedules when it is a ValvivioSchedule. I'd rather do that than special-case new items in Save, because the existing save path then applies to them unchanged. The other overload starts from an empty time zone, so it has no schedules to count yet; later additions arrive through SchedulesChanged.

For holidays, whenever _savedItems ends up non-empty, Save asks Comms.CreateHolidayPackageRows(_site) for the rows, adds each one to DAL.ServerPackage and saves it under the same transaction. The whole table is resent rather than a per-link delta because the panel holds the site's complete holiday list. The awkward part is the cache. If the transaction rolls back and Save is called again, the rows from the first attempt would still sit in the ServerPackage cache. So I keep them in _packageRows and reject them at the start of each Save, accept them in AcceptChanges, and reject them in the list's reject path. All three places clear _packageRows afterwards.

There are a few edge cases to get right. A save with nothing changed must not queue a holiday package, which the _savedItems.Count check covers. Panels that are not active queue nothing, so the tests have to seed an active ACU. I still need to confirm that CreateHolidayPackageRows itself filters by panel status and returns nothing for a site with no panels.

The tests use a SeedActivePanel helper that inserts a Panel, an ACU row and a DeviceStatus row with status Active. The first test creates a ValvivioSchedule time zone with a Monday period, saves, and asserts that the panel's ServerPackage row has RequestedAction 40. The second seeds a master holiday, refreshes MasterHolidays, adds a SiteHoliday and saves. It then asserts that the package with RequestedAction 22 starts with the characters 4 and 7, which I'd read as the day and month of the date seeded in the test.